Sound effects played through GeneralSoundEffects.playSound produce no sound at all. Both overloads, with and without a volume, do nothing, and Awake sets nothing up. Game code that asks for a one-shot effect stays silent. Effects should play, scaled by the component's playVolume and by any per-call volume.

Right now GeneralSoundEffects has empty bodies everywhere. The static playSound overloads, the private playSoundInternal overloads and Awake all do nothing, so no static instance is ever assigned and nothing reaches an AudioSource. I want Awake to store `this` as the instance and set up the OneShotAudio pool with oneShotSoundAmount. The statics then forward to the instance. The one-argument playSoundInternal delegates with a volume of 1f. The two-argument one takes the next pooled source, sets its clip, sets its volume to playVolume times vol, and plays it.

I use a rotating pool instead of a single AudioSource so that overlapping effects don't cut each other off. This depends on OneShotAudio's InitObjects, CloseObjects and getNextSource being filled in as well.

One edge case: calling playSound before any Awake will hit a null instance.

A test should build the component with a small pool, play a few sounds and check that a recycled source carries the scaled volume.